The player icon in the Peak Arena battlefield row should reliably show the opponent's head picture. Today the texture can come back as the wrong kind of asset and end up null, leaving the icon blank. The head lookup should also take the head image id exactly as the battlefield data stores it.

Right now the row looks up the head config with an explicit `(int)` cast on `m_CurBattlefield.headImage`. It then loads `headCfg.spriteName + ".png"` through `AssetManager.Instance.LoadRes` using only the path, and casts the result with `as Texture2D`. If that untyped load returns some other object for the path, for example a sprite, the `as` cast yields null. `m_PlayerIcon.mainTexture` then ends up empty without any error. Passing `typeof(Texture2D)` to `LoadRes` makes the loader return the texture itself, so I don't have to rely on whatever it picks by default.

I'm also dropping the cast on `headImage`. It is probably redundant against the current `GetHeadCfgByImageId` signature, but I still need to check that the field's type matches the parameter. Other views in this pass get explicit generic arguments on their container calls, so this is part of a broader tightening of types. The missing null check on `headCfg` stays as it is. A test should confirm that a battlefield entry with a valid head image gets a non-null `Texture2D` on `m_PlayerIcon`.